The FROM clause of this schema view's SQL, which inner-joins the work flow work center association to the work flow time frame on WorkFlowGUID, has to start the join chain correctly. Across the views, leading joins now state this explicitly instead of relying on the helper's four-argument form, and this view should do the same so its SQL stays well formed.

The getter builds a SELECT from ViewFields, appends FROM, then one Utilities.ADOMod.SQLInnerJoin between fWACP.TableName and fTF.TableName on the two WorkFlowGUID columns. It uses the four-argument form. Elsewhere, chained joins pass False as a fifth argument for the joins that follow the first one. That suggests the flag tells the helper whether this join opens the FROM clause, probably by writing the left table before the JOIN keyword. Many views with a single leading join are getting True in the same sweep. The four-argument call probably now behaves differently or is being phased out, so I pass True explicitly rather than keep relying on a default.

This is the only join in this view, so True is right and no later join needs False. I should still check other four-argument callers of SQLInnerJoin and SQLLeftOuterJoin that I haven't touched. A test should check the full generated SQL text. After FROM, the fWACP table should appear once, followed by an inner join to the fTF table on the two WorkFlowGUID columns, with nothing duplicated or missing.